The file's using block contains directives it no longer needs, and it imports the ECRConnector utilities in a way that probably no longer matches how those members are called. The wanted result is a tidy, correct set of imports so the file builds cleanly without stale namespace noise.

This file pulls in QuataVik.SME.Common.ASExceptions and DevExpress.Xpf.Editors.Filtering. As far as I can judge, nothing in it still uses them, though a quick search of the body is worth doing before I drop them. It also imports QuataVik.ECRConnector.Utilities as a namespace. Two sibling files use the same import, and at least one of them works with FiscalReportTransactionTypes, whose members are being renamed to ByCash and ByCard. I am switching those files to a static import too, so Utilities is probably a class now and not a namespace. A plain namespace-style using would then no longer compile.

I'm changing the import to using static QuataVik.ECRConnector.Utilities instead of prefixing every call with Utilities. That keeps the call sites in this file unchanged. The risk is name clashes with other static members that are in scope, and a build will catch those. No behaviour should change. The build succeeding, plus the ECR-related UI still working, is the real check.